The production tests close the tanner's cauldron by reaching into the scene's input manager and performing the UI layout's ClosePanel action. This is duplicated and verbose. Leaving the stage should be expressed once, so the tests read clearly and stay consistent as the close path evolves.

Two tests spell out the full input chain to close the panel: one that checks the panel goes inactive and User.Stage becomes null, and one that leaves mid-craft and then ticks 3f to check the wolf_pelt is not consumed and no fur appears. Both grab IInputSceneManager from world.Scene and call UiInputLayout.ClosePanel.Perform(). I want a Leave(world) helper, next to the existing Craft and Amount helpers. It probably just wraps that same action, so behaviour is unchanged and both tests should pass exactly as before.

I'm not switching to deactivating the panel directly or nulling the stage. That would skip the real input path, and the assertions that follow depend on the input-driven close. Other input calls in this file, if there are any, need a look to see whether they should get helpers too. In another file I'm also rewording a vague comment about the craft button staying disabled so it states the actual cause.